After the Trackit amplifier object is disposed, reading IsConnected throws a NullReferenceException instead of reporting false. The cleanup after a photic program item also crashes if disposal has already happened. Callers polling connection state during or after shutdown need a clean false and no exception.

Right now IsConnected reads _photic.IsConnected directly. Dispose sets _photic to null, and later calls return early, so any read after disposal throws. The item-processing path has the same problem. It calls _photic.StopFlashing() on every exit, whether the item timed out, was paused or lost the device. If Dispose runs while an item is active, that unconditional call probably throws before FinishProcessingPhoticProgramItem can fire. In both places I copy _photic into a local first and then null-check it. That way a Dispose on another thread can't null the field between the check and the use.

I leave the other members alone, so they still throw after disposal. I'm not adding a general disposed flag with an ObjectDisposedException, because that is a bigger contract change. The Dispose summary must now say that IsConnected reports false while other members still throw.

Tests should check three things. First, IsConnected returns false after Dispose, including a second Dispose. Second, finishing an item after disposal doesn't throw. Third, the finish event is still raised in that case.